The gem purchase flow in WalletManager takes generic completion callbacks for its OK and Cancel actions. Callers that pass system-dialog button handlers cannot plug them in directly. The purchase-by-gem path should accept the same callback type the system dialog buttons use, so handlers pass straight through.

Today PurchaseOrderByGem takes OKCallBack and CancelCallBack typed as CallCompleteDelegate and hands them to DoPurchase, which has the same signature. DoPurchase looks up the order code with GetDeltaOrderCode and fetches an IAPCodeUnit from PurchaseManager. These callbacks are probably meant to end up on a system dialog's buttons, so the CallCompleteDelegate type forces an awkward mismatch or wrapping. Retyping both methods to DCallSysDialogButtonDelegate lines the flow up with the dialog. That beats adding adapter lambdas at each call site, which would only hide the mismatch.

The other DoPurchase call passes null, null, and that still compiles with the new type. Because PurchaseOrderByGem is public virtual, any overrides in subclasses and every external caller have to move to the new delegate type. The dialog code inside DoPurchase that uses these callbacks probably needs checking too. A test should confirm that OK and Cancel on the purchase dialog invoke the supplied handlers, and that null callbacks don't throw.